The gift animation code picks each gift's image files by switching on bare integers from 0 to 9. Nothing in the code says which gift a number stands for, or ties it to the gift indices the profile popup uses. If one side is renumbered, the wrong gift animates. The animation code should select gifts by their meaning, in a way that stays in step with the profile popup's gift definitions. Behaviour must not change.

GiftAnimation switches on a gift index in two places. One switch turns 0 through 9 into "beer", "burger", "granat", "hand", "lollipop", "boat", "cake", "candy", "car" and "coffee". A second switch sizes the fileNames array: four entries for index 0 and three for indices 1 to 4. Both switches use raw literals. Readers have to guess what each number means, and nothing keeps these numbers in step with whoever sends the index, which is probably ProfilePopupPanel when a gift is chosen.

I'll have both switches refer to named gift constants on ProfilePopupPanel, such as GIFT_BEER, GIFT_BURGER and GIFT_COFFEE. Each gift index is then defined once, in the panel, and the animation reads from that definition. I'm not adding a separate enum inside GiftAnimation, because that would copy the numbering into a second place that can drift apart. C# case labels must be compile-time constants, so the panel's members have to be const ints and not static readonly fields. Their values must equal the old literals exactly, 0 through 9 in the same order, or gifts will swap silently. The same clean-up is happening elsewhere, for example MessageItem passing GameController.PLAYING_MODE_VIP in place of 2.

Indices outside the defined set still leave fileName empty and fileNames null, as before. I'm not changing that. The panel's own uses of the raw numbers probably still need a look so they switch to the same constants. A useful test maps every constant to its expected file name and frame-array size, to pin down the unchanged behaviour.